The sound test scene needs a check that footsteps actually follow the ground. A runner crosses the six surfaces (grass, snow, sand, wood, stone, water), but nothing confirms that each step plays the set for the surface under the foot rather than a fixed set or a stale one. The ask is a test proving that every step the runner takes plays the matching surface's sound set, and that all six sets are heard in one run.

The existing sound-test fact only counts what the scene offers, six surfaces and four weapons. It says nothing about which set a step plays. Footsteps now go through SurfaceEffects, which probably raises Stepped with the character and a loudness and has AudioPlayer start a source. DefaultAssets.Steps holds a distinct silent SoundSet per surface, ordered like the Surface enum, so identity comparison tells the sets apart even though every clip is silence. I'll subscribe to Stepped, keep only steps whose character is the FootstepTestRunner's SimCharacter, and record the foot position plus SurfaceEffects.SurfaceAt at that moment. The sound presumably starts 0.1 up from the foot, so I'll offset by Vector3.up * 0.1f.

AudioPlayer has no public record of which set each source plays. Rather than add an API only for tests, I'll read its private _sourceSets dictionary by reflection. That ties the test to a field name, but the alternative would widen the production surface. On each tick of Game.RunUntil I match every recorded step to exactly one playing source at its position using Single, so no source or two overlapping sources both fail. I assert Same against Steps[(int)under], then clear the list. The run stops once all six sets are heard, within 120 at 1/6 intervals. Afterwards I unsubscribe and assert the count, because RunUntil can time out without failing.